The task-window code, like much of the codebase, reaches services through GameContext accessors with opaque one-letter names such as B(...)?.A(...) for logging and G() for the game/boot manager. Readers cannot tell what these calls do, and other files use different spellings (log/info, getGame) for the same services. The wanted outcome is for the task code to use the same clearly named logger and boot-manager entry points as the rest of the project, with no change in behaviour.

In the task code, an unknown reward-variable kind is logged through GameContext.B((Str)null)?.A("red", ...) and then returns 0. A malformed task condition logs an error through B(LogLevel.error)?.A(...). serializeTasks and unSerializeTasks fetch level tasks through GameContext.G().getGameDataModel().getLevelTasks(levelNum). The one-letter names say nothing about intent. Elsewhere the same services are also called through getGame() and log(...)?.info(...), so there are several spellings for one thing. I am moving every call site in the project over to GetLogger(...)?.Log(...) and GetBootManager(), so this file has to follow or it stops compiling once the old names are gone.

I keep the null-conditional on the logger. The logger can come back null, for example when a level is filtered out, and a plain call would throw. The (Str)null overload and the "red" tag stay exactly as they are, so only the method names change, not the arguments or the control flow. The early return 0 and the reverse loops over levelTasks stay the same. I also add an Entity = Core.Entity alias, because the Entity type is being moved and references to it elsewhere change to match. A test should check that a round trip of serializeTasks and unSerializeTasks keeps task state for a level. It should also check that an unknown variable kind still logs a message and returns 0.